ContentInfo.Resolve cannot find the level-name table. The recipes and the rest of the loader register tables under keys like "baseConf.TbLevel2Name", but this bean looks for a different key, so resolving content throws. Every bean should find its table under the same key convention.

Right now ContentInfo.Resolve indexes _tables with "cfg.baseConf.Level2Name". That key does not match the module-plus-Tb-name convention the table dictionary uses, such as "card.TbCardInfo" and "ui.TbUIForm", so the lookup throws before any LevelId is resolved. Other beans drifted the same way with keys like "GameDataConfig.json:UIForm", "LocalTable_MapInfo" and "cfg.npc.TbNpcWeaponInfo". I'm aligning them all on "module.TbName" rather than adding aliases to the dictionary, because one naming scheme is easier to keep consistent.

In this file I'm also switching the call from GetValue to GetOrDefault. The comment after the lookup already expects an unmatched LevelId to leave LevelId_Ref null, and the null-conditional Resolve calls rely on that. GetOrDefault is what the sibling beans use for the same case. I'm keeping the dynamic dispatch and the cast to Level2Name.

A test should build a dictionary keyed "baseConf.TbLevel2Name" and the other Tb keys, deserialize beans that reference those tables, and check that Resolve fills the refs without throwing. It should also check that an unknown id leaves the ref null.